Clean up redundant casts in the challenge skip-level effect panel: the `as GameObject` after `Instantiate` and the `(float)` on the crit multiplier. They clutter the code and trigger redundant-cast warnings from analyzers. The same cleanup runs across other UI, tutorial, skill and weapon scripts. Runtime behaviour must stay exactly the same.

In this panel, the explosion spawner and the fly-label spawner both call `UnityEngine.Object.Instantiate(...) as GameObject`. If `explosion` and `flyLabel` are statically typed as GameObject, the call binds to Unity's generic overload, which already returns the same type. The `as` is then a no-op. I'll check each field's declared type before dropping the cast. If one were typed as plain Object, the non-generic overload would be chosen and the assignment would stop compiling. Null handling does not change, since the existing null checks and uses work on the same reference either way.

The crit path computes `AddScore((int)(curScore * (float)critNum) - curScore)`. The cast on `critNum` only matters if it is not already a float. I'll confirm its declared type is float first. Otherwise dropping the cast could turn this into integer multiplication and change the result for fractional multipliers.

No logic changes beyond that, so the main check is that the project compiles cleanly. A crit test should pin that only the difference is added, so curScore ends at the multiplied value. For example, 1000 at 2x adds 1000, and scrollAddLabel.SetCritScore receives the same value as before.